When the "State://ExcludeFromCoolingItem" state is cleared to null, the presenter throws while updating the view's changed mark. Clearing the item should simply unbind and clear the changed indicator. Also, a disposed presenter should stop reacting to work item state changes.

In State_StateChanged, when the key is "State://ExcludeFromCoolingItem", I cast e.NewValue to CoolingExclution and call Bind(). Then I read CoolingExclution.IsDirty for View.SetChanged. The comment already admits that a null value goes on to View.Bind, and the IsDirty read then throws a NullReferenceException. The fix is to pass false when CoolingExclution is null, so the view's changed mark is cleared rather than the handler crashing. I keep the null path through Bind() as it is, since the view apparently copes with a null item. I update the comment to match.

Separately, Dispose unhooks PropertyChanged from _coolingExclution but never detaches from WorkItem.State.StateChanged. A disposed presenter probably keeps getting called and touching a dead view. I unsubscribe State_StateChanged there, guarded by a WorkItem null check. I still need to confirm the subscription elsewhere uses the same handler. Tests should set the state to null and expect no exception and SetChanged(false). They should also check that a state change after Dispose no longer reaches the presenter.